The test comments across the suite begin with labels like "J1:" through "J24:". These labels point to a numbering scheme the reader cannot look up, and some are reused: two crowd tests both carry "J22". A reader gains nothing from them, and they may go stale. The comments should simply say what each test checks, with no opaque prefix.

In MenuTests, each [Fact] sits under a one-line comment that opens with a J-number and then describes the behaviour. Examples are "J1: a hand entering the gun's zone lights the gun…" above GunPickup and "J3: a shot at the start button raises StartButtonEvent once…" above StartButtonLoadsLevel. The same pattern runs through the level, virus, damage, crowd and helper test classes, up to J24. Nothing in the tests depends on these numbers; they are only in comments. The numbering is also uneven, since J22 appears on two different crowd tests. So the prefix is noise at best and misleading at worst.

I will strip the "Jn:" prefix and capitalise the first word of the remaining sentence, leaving the description itself untouched. I considered renumbering them consistently instead. But there is no reference to such a scheme anywhere a reader could follow, and unique numbers would still go stale as tests are added. The fix has to cover every test class with these labels, not just this one, so nothing is left half-done. No behaviour changes, so no test needs adding. The check is that the suite builds and runs as before, and that no "J" prefix is left in any test comment.